Signing out can fail with an unhandled exception when the logout request to the service times out. Only network errors are tolerated today. Sign-out should always clear the local session, even if the server call times out, so the user is never left stuck signed in or shown a crash.

Right now sign-out sends a POST to auth/v1/logout with the session's bearer token. It wraps the call in a try that only catches HttpRequestException, then calls SetSession(null). The comment there already states the intent: a failed logout call must not keep the user signed in. But HttpClient reports a timeout as a TaskCanceledException, not an HttpRequestException. That exception escapes before SetSession(null) runs, so the local session survives and the caller sees an error.

I'll widen the filter to HttpRequestException or TaskCanceledException and update the comment to mention timeouts. I'm choosing not to catch every Exception, so that real programming errors still surface. The preset sync code that goes with this work moves toward catching OperationCanceledException. No token is passed into SendAsync here, though, so TaskCanceledException is what a timeout would throw.

A test should fake a handler that throws TaskCanceledException. It should then check that the session is cleared and nothing propagates.